In the angle calculation for the road (winkelRechner), the local vector that holds the end point as fractions of the image size is named ImageSize. That name is misleading, because the vector is not an image size at all. It should get a name that says what it holds, so that the angle math reads correctly and later edits do not misuse it. Behaviour must stay exactly the same.

winkelRechner builds a Vector2 from END_POS divided component-wise by IMAGE_SIZE, which gives the end point as a fraction of the image. It stores this in a local called ImageSize. It then scales both that vector and ProzentStartPos by auflösungStrasse, takes the x and y distances between them, and returns the absolute arctangent of x over y. The comment next to it explains the start and end points in image terms. The name ImageSize contradicts that explanation, and it also sits close to the real IMAGE_SIZE constant, which makes the code easy to misread. I'm renaming it to prozentEndPos so it mirrors ProzentStartPos and the two operands read symmetrically.

This is a pure rename. Both uses in the xAustand and yAustand lines need updating, and the formula, the Math.Abs and the comment stay as they are. The rename fits with the similar clarifying renames made alongside it. A test can pin the returned angle for the comment's example of an 800x600 road, which gives roughly 0.276 rad. The result should not change across the rename.